Cancelling a monitored task can throw if that task finishes itself at the same moment. The cancellation source has already been disposed, and CancelTask fails instead of just cleaning up. Cancelling a task that has just completed should quietly succeed and leave no entry behind.

In TaskMonitor.CancelTask, cancellationTokenSource.Cancel() runs outside the lock so that token callbacks cannot deadlock against it. FinishTask is then called and returns early if the entry is already gone. The gap is in between. After CancelTask has picked up the source, the task can finish on its own thread and dispose that source, and then Cancel() throws ObjectDisposedException. I will catch ObjectDisposedException around the Cancel call and treat it as "nothing left to cancel". I will not move Cancel back under the lock, because that brings back the deadlock risk the comment warns about. FinishTask still runs afterwards, and it already copes with a missing entry.

The test needs to force the race. It adds many tasks, and for each one a Barrier lines up FinishTask on one thread with CancelTask on the other. Afterwards no exception should have escaped and monitor.Tasks should be empty.